Nothing pins down what happens when a message longer than the pipe's length limit is sent between the editor and its parent process. We want a check that such a message arrives shortened to the limit, contains no partial character, and that the sender finishes instead of blocking.

RtcPipeStream wraps both ends of a named pipe with WriteString and ReadString. Probably there is a maximum length per message, but no test fixes how an over-long string behaves: whether it is cut, where it is cut, and whether the writer returns. A regression could produce a truncated string with a half character at the end, or leave the writer stuck. The existing tests in this class only cover the error-report path.

I follow the same setup those tests use: a uniquely named server pipe as the parent, a client pipe as the editor, and a bounded wait for the connection. The writer runs on a separate task because a large write could block until the reader drains it. I send 40000 'a' characters and assert that the reader gets exactly 32767 of them, which fixes both the limit and that the cut lands on a character boundary. If the limit were counted in bytes under a two-byte encoding, an odd count would split a character, so the exact length matters. I also check that the writing task finishes within 10000 ms.